Callers of PerformAction on the CFC editor, and on the interface it implements, must spell out recordForUndo and restoreOldSelection every time, even though most calls use the same values. Sensible defaults should let callers omit them. The editor's theme handling should also depend on the general theme-colors abstraction rather than the concrete editor theme type.

Today PerformAction requires recordForUndo and restoreOldSelection and defaults only bStructuralChanges to true. So nearly every call site repeats true, false. I plan to default recordForUndo to true and restoreOldSelection to false in both the interface declaration and the editor's implementation. With C# optional parameters the default is taken from the static type at the call site, so the two signatures must match. Otherwise a call through the interface and a call on the class could quietly pass different values. bStructuralChanges keeps its default of true, so the doc note that non-structural actions must pass false explicitly still holds. Existing callers that pass all arguments behave as before.

Separately, UpdateColorsToTheme stores ThemeHelper.GetEditorTheme's result as the concrete CFCEditorTheme. I am changing that local to IThemeCFCGeneralColors. This probably goes with GetEditorTheme returning the interface, which still needs checking. The code only reads PageBackground and similar values with null-conditional access, so a null theme still leaves the colors untouched. The interface file no longer needs the Controls.Gfx using. A test should confirm that a call omitting both flags records undo and does not restore the old selection.